The private key class used to match async task entries by thread and start stamp has an opaque, placeholder-like name, `KeyT`. It reads like a generic type parameter, which makes the pairing logic in this trace-processing code harder to follow. It should get a descriptive name that says what the key identifies. Behaviour must not change.

The key class is a private nested reference type with two fields, ThreadStart and StartStamp. It overrides Equals so that two instances built from the same thread and start stamp compare equal, and it probably overrides GetHashCode in the part of the class between those members. The loop over values builds one from each item's ThreadStart and the node's RelativeStartTimeStamp. These keys index the originalEvents dictionary. The name KeyT looks like a generic type parameter, so a reader of the dictionary declaration can easily think the method is generic. The summary comment already explains the type's purpose, but the name should carry it too.

I'll rename it to TaskStartKey, because it identifies the start of an async task entry by thread and timestamp. Every use has to change together: the class declaration, the dictionary's generic argument and constructor, the construction in the loop, and the `as` cast inside Equals. A missed cast would still compile if some unrelated type with the old name existed, so I'll check that no other KeyT remains. The class is private, so no other file can refer to it. The fields, Equals and the hashing stay the same, so dictionary lookups match exactly as before. Existing tests of entry pairing, including entries with a zero RelativeEndTimeStamp, should pass without change.